When the pause popup is torn down, its Continue and Home buttons are never cleaned up. The continue button's escape-key registration and click hookups therefore outlive the popup. Uninit should fully release both buttons so that no stale handlers keep firing after the popup is gone.

Right now PopupPause.Init creates the ContinueButton and HomeButton as locals. It wires them to OnClick and registers the continue button for the escape event. Uninit only clears trsf_pause. Because nothing keeps a reference to the buttons, their Uninit is never called, and their handlers stay registered. The escape registration is the worst of these, because it can probably still call into a popup that has already been uninitialized. The fix is to keep both buttons as fields. In Uninit, each one gets a null check, a call to its Uninit, and is then set to null. The null guard covers the case where Init failed partway or Uninit runs twice.

This depends on BaseButton.Uninit also undoing the escape registration, not only the click one, so I am adding that there. The same pattern of locals that are never released shows up in Logo, PopupNotice and MainGame's pause button, so I am fixing those the same way. A test should check that after Uninit, pressing escape or clicking no longer calls the popup's OnClick, and that calling Uninit twice is harmless.